When the licence server answers that a key has moved to another PC, was refunded, is not active, or is unknown, the stored record keeps the old key and token. The hub then never asks for a key again. These answers should clear the record, as a Freed answer already does.

Today LicenceService.Take handles three cases. An Ok stores the key (the one sent, if the reply names none) and the token. A Freed clears both. Offline changes nothing. Every other kind, such as Moved, Refunded, NotActive or UnknownKey, falls through. It still counts as a check, but it leaves the stale key and token in place. Since the hub only offers its key field when no key is held, the user gets stuck. I could clear on every reply that is neither Ok nor Offline, but then any kind added later would wipe the record without anyone choosing that. I prefer to name the kinds that mean "this PC no longer holds the key" next to Freed.

The doc comment on Take needs updating to match. In the existing test I will rename the method and add a Moved step. That step resets the record to the key and "t1", then asserts that key and token are both null. The other new kinds could get similar checks later.